Writing one block with the data text "1122334 " (a last hex digit followed by a space) does not store 11223304. A lone digit typed just before a separator should be taken as the block's final byte. It should not be dropped, rejected or misread, so what is typed is what lands on the card.

The write path for the block panel turns the text in mTextWriteBlock into bytes before sending. It probably reads the text as fixed two-character pairs, so "4 " is either misread, padded the wrong way, or makes the length check fail. A trailing single digit that a space closes off clearly means one byte, 0x04. I want the conversion to end a byte at a separator and read a lone digit as the low nibble with a leading zero. I would rather do that than strip spaces and demand an even count, which would shift every digit after the lone one. Full pairs must still parse as before. Other panels may share the same helper, so their callers still need a look.

The test extends the existing read/write flow on this panel. It writes one block at block 8 with "1122334 ", expects "写数据成功 ！！！！", then reads block 8 back and expects the single row "第8块 11223304". That pins both the parse and the byte order.